The exported entry points in the generated interop layer, including the IMAP CopyMessages overload that takes a sequence of identifiers, receive and return bools through MarshalAs(I1) annotations. An UnmanagedCallersOnly export cannot use that kind of parameter marshalling. The one-byte bool contract with the host has to stay the same, so any byte the host passes is read correctly and returned values are 0 or 1.

Today call_004_CopyMessages takes its last argument as a bool annotated with MarshalAs(UnmanagedType.I1) and hands it straight to ImapClient.CopyMessages. Under UnmanagedCallersOnly, no runtime marshalling stub sits between the caller and the method. A bool there is not a blittable argument the host can depend on, and the attribute should not be relied on to make it one. The host already passes exactly one byte, so I am changing the parameter type to byte and converting it with arg_2 != 0. Any nonzero value then counts as true, and the width stays the same for the caller. I am keeping the MarshalAs approach out entirely rather than fixing it in place.

The same rewrite has to go through the other generated wrappers. Bool parameters become byte with a != 0 check. Bool returns become byte computed with a ternary 1 : 0, and failure paths return 0 instead of false. The doc comments should describe the byte the host sees, not marshalling. For tests, I would pass values such as 0, 1 and some other nonzero byte into these entry points and confirm they map to false, true and true. Returns should be exactly 0 or 1, including 0 when an error is reported.